The configuration panels expose their load and refresh methods under short, meaningless names such as ehe, cmp, flf, cso, jor, fzy and jgi. Anyone working on the tree-navigation code in the main form cannot tell what a call does without opening each panel. The panel that edits an analog channel is also called ZoneEditorPanel, so readers think it edits zones. The panels should have descriptive, consistent names that say what each call does, and every form that hosts them should use those names. Behaviour must not change.

The node-selection handler in MainForm2 follows one pattern for each tree key. It looks up an existing panel. If there is none, it creates the panel, attaches it, calls a method that pushes some slice of Document into it, and shows it. Otherwise it casts the existing panel and calls the same method again. The logic is fine. The trouble is that the method names say nothing. ChannelSetPanel.ehe takes the document and the model code. DeviceInfoPanel2.cmp takes the GPS config and the connection state. ScanListPanel.flf takes WorkAlone. OptionPanel.cso takes the whole document. VersionPanel.jor takes RoamBasic. Every one of these is plainly "load this panel's settings from the given data".

For the settings-style panels I want one shared name, LoadSettings. The callers all do the same thing, so one verb makes the pattern readable at a glance. I considered per-panel names like LoadGps or LoadScanList, but the argument list already says what data goes in, and a uniform name keeps the dispatch branches looking alike. Because each panel's signature is different, this is only a naming convention, not an interface. I am not introducing a base type.

The channel editors need more care. ZoneEditorPanel.fzy and ContactEditorPanel.jgi each have two overloads that do different jobs. One takes the tree node and the document and loads the record. The other takes only a string, and the rename branch further down calls it to update the displayed name. Giving both overloads one descriptive name would hide that difference, so I am splitting them into LoadChannel(tn, Document) and SetChannelName(strName). The class that MainForm2 calls ZoneEditorPanel is, by how it is used, the analog channel editor. ConfigTreeForm builds what is probably the same editor under the unclear name sx and wires a ChannelSelectedEventArgs2 handler to it. Both places should use one class name, AnalogChannelPanel, and jmt becomes AddChannelChanged. ContactEditorPanel keeps its class name for now, although it also gets LoadChannel and SetChannelName. Whether that class name is accurate still needs a look.

The risky spot is the rename branch. It casts the panel found under key Str(1686931345) to the analog panel type. That cast has to name the same type that the creation branch attaches under that Name, or an InvalidCastException appears only at runtime when a channel is renamed. The two branches have to change together. The creation branch still sets editor.Name to Str(1686931345) before loading, and that stays as it is.

The same calls also have to be updated in ConfigTreeForm, which duplicates this dispatch for the same panels. They also have to be renamed at the definitions inside each panel class, and any other callers need the same update. The compiler will catch every missed call site, because the old names stop existing. It will not catch a panel that is attached as one type and cast as another, which is why the rename-branch cast needs attention.

A test should confirm that behaviour is unchanged. Selecting each tree node creates the panel once and fills it. Selecting it again reuses the same instance and reloads it. Renaming an analog channel or a contact calls the name-only method on the right panel type without a cast failure. Covering both the first-creation path and the reuse path matters, because each call site appears twice per branch.